A balance transfer between two members (mbMerge) takes the amount off member A's card first and only then handles member B. If B cannot be credited, the money is lost from A. This happens when B's lookup fails, when the store uses IC stored-value cards, or when the upload to B fails. In each case, A's deducted amount should go back onto A's card, and the caller should still get the original error message.

Right now, mbMerge debits member A and saves that card flow before it touches member B. It then calls bll.getOneMbInfo(mbNoB). Three exits come after that: B's lookup does not succeed, icCard_using is "2", or B's upload fails. Each one just returns AjaxResult.Error and leaves A short by the amount. Nothing rolls back A's debit, so a typo in B's card number quietly takes the money from A.

A real rollback across the member interface probably isn't available. I'll settle A with a reverse flow instead. I'll capture A's card info and info log in local variables, because cardinfo and mbinfolog are probably reused for B later. A small local closure, backToA, will put price into addAmt and realAmt on cardflow2. It sets LastCardAmt and remainAmt from A's current amount and writes a remark naming B and the refunded amount. It then calls bll.SaveMbCardFlow again with A's objects and returns the error. I still need to check that SaveMbCardFlow treats addAmt as a credit, and that CardCurrAmt at that point is A's balance after the debit. If it isn't, the recorded LastCardAmt will be wrong. One closure keeps the three failure exits the same and avoids copying the refund code three times.

The test should transfer to a card that doesn't exist and check two things: the message says the member does not exist or is unavailable, and A's balance is unchanged from before the attempt (50 in the existing fixture). A successful transfer before that should still leave both balances as expected.